The series-title and chart-title drawing code is hard to follow because many members it depends on have names that say nothing about their role. Examples are the dragged-by-user flag, a series' X and Y axes, the text colour, a title's drawn bounds, the renderer, the border colours, the moused-over object and the round graph rectangle. Reviewing clipping, placement or highlight logic means tracing each of these by hand. These members should get names that describe what they hold, applied the same way wherever they are used. Drawing results must not change.

The title pass loops over Y axes and their series. It picks a placement method for each title, maps its position through the axes, builds a BatchTextDrawItem, stores whole-pixel bounds on the title, and queues texts into unclipped, segment-clipped and margin-clipped lists that are drawn at the end. The logic reads fine, but its key inputs have unclear names. amzco decides whether a title was dragged and so gets tasnl.amwkj. amzcp and amzcq are the series' X and Y axes. amvlw is the colour passed into every text item. anbzg is the truncated rectangle that later sizes the auto-label. amxhg is the renderer that gets and sets clip rects and draws texts. anaby.amuyx is the object under the mouse that triggers highlighting.

The work is to give these members names that match what the code does with them. The names are m_bDraggedByUser, m_axisX and m_axisY, m_color, m_rectDraw, m_rdGDI, m_color1 and m_color2 on the border, m_mousedObject with Item, and m_titleRelated on the text item. anglb becomes SetSubNodeOwners, since it runs when ancws reports the owners are not set. anapc on the axis becomes ValueToCoordNonDPI. analx becomes m_drawRoundGraphRect, the margin clip. The RenderingDefinitions.Alignment member passed when creating the auto-label text item becomes Center, which is probably the value it already held. I could add aliasing properties and keep the old fields, but that leaves two names for one thing and the cryptic one would keep spreading. Renaming the members where they are declared and at every use keeps a single name.

I am keeping the scope narrow. Names whose role I cannot yet state with confidence stay as they are for now, for example amvlr, anbyp, anfco, amxcp, amxqe, amyco and the tasnl members. Guessing at those would mislead more than it helps. Several comments near these lines still mention old names such as anaby.amuyx and amvlw. They still need a look afterwards so they agree with the code.

These members are shared, so the rename reaches well beyond this file. The chart-level title drawing in LightningChart uses anbzg, amvlw, the border colours and anaby.amuyx. The sibling series-title routine uses anacc (which becomes m_listSeriesTitles), amzco and amzcq. The bar-series drawing uses amxhg, anglb and amzcp, and there the viewport's amvfh becomes Minimum. Every other reference across the project has to move too, and any reflection, binding or serialization that refers to these fields by string name still needs checking. The compiler will not catch those.

Edge cases are about keeping the meaning identical. The branch order stays the same: a dragged title still forces amwkj before auto placement is considered. The clip is still narrowed only when m_bLimitYToStackSegment is set and is restored afterwards. Highlighting still applies only when the title is the moused Item and m_mouseHighlight is not None. Segment texts still fall back to the margins when the owner has no Y axis. Margin texts are still clipped to the same rectangle. When reusing an existing auto-label item, the code now sets m_color and m_titleRelated. These must be the same fields the constructor fills, or the cached label would drift out of date.

A test should pin down that rendering is unchanged. The best way is probably to render a chart with series, polygon, constant-line and band titles, some of them dragged and some auto-placed, and compare each title's m_rectDraw and the queued texts' colours and positions with the results before the rename. It should also check that the moused-over title still gets the highlight colour and that segment texts are clipped to their axis segment.